In the map editor, clicking or dragging past the 21×13 tile grid, into the empty part of the map picture box, still acts on the map. It can edit outside the map or fail. Clicks and drags outside the grid should do nothing, and in-grid editing should be unchanged.

PictureBox1_MouseDown gets its graphics from mp, l1 and l2 and paints the click point. It never checks that the point is inside the map. The mouse-move handler works out the column y and row x by truncating e.X and e.Y against tilew * 2. It writes them to this.Text and then paints or erases by button. Nothing limits y to 0..20 or x to 0..12, so a drag past the right or bottom edge goes on to build rectangles for tiles that don't exist. The box is probably bigger than the 21×13 grid, which is why this happens.

I'll make MouseDown return at once when e.X ≥ 21·tilew·2 or e.Y ≥ 13·tilew·2, before it takes any Graphics. In the move handler I'll return once y or x falls outside the grid. I place that return after the title update, so the coordinates still show when the mouse leaves the grid. A test should drag to column 21 and click at (21,13), then check that the next in-grid move still shows "10,6".